The front offset for wall rebar ignores the value the user sets for it. Whichever front-offset mode is chosen, the calculation adds the general default offset value instead. Front offsets should use their own configured value, so the placed rebar lands where the user expects.

The method switches on DefaultOffsetFroType. In mode 0 it returns the fixed offset outright. In modes 2, 3 and 4 it adds that offset to the catalogue diameter, to diameter plus bend radius, or to the 1.33-times-nominal formula. Every one of those branches reads DefaultOffsetValue, which is the generic offset, even though the mode comes from the "Fro" setting. So changing the front offset value has no effect. Mode 1 uses only the diameter, so it is not affected. The fix is to read DefaultOffsetFroValue in cases 0, 2, 3 and 4, to match the mode selector. I keep the formulas exactly as they are, including the worked example in the mode 4 comment.

No other files change. DefaultOffsetFroValue probably has to exist as a property and be filled from the input or settings alongside DefaultOffsetFroType, and I still need to check that. A test should give DefaultOffsetValue and DefaultOffsetFroValue different values, then check that each mode uses the front value. For example, mode 4 with actual 12.5, nominal 12, radius 40 and a front offset of 25 should give 81.46.